The shape updaters still reference the old Talretec control and document namespaces. The UI library now lives under Hnc, so these files need to point at the Hnc namespaces. That keeps them building and behaving as before, with chart selections still hiding the widget.

This updater imports Talretec.Controls.Widgets, Talretec.Controls.Manager and Talretec.Doc.Manager. In its selection switch it sets widget.Visibility to Talretec.Controls.AttrType.Visibility.Hide for ST_Chart and to Visible otherwise. The control library's root namespace is now Hnc, and the sibling updaters are being moved over in the same way, including the other shape updaters and the translate updater. Probably no Talretec namespace will remain to resolve against.

The fix is a straight rename. I swap the three using directives to their Hnc equivalents and change the fully qualified Visibility references to Hnc.Controls.AttrType.Visibility. I keep the fully qualified form rather than adding another using, because the qualification probably avoids a clash with another Visibility type. The switch logic stays identical. What matters is that the project builds, and that a chart selection still hides the widget while every other selection type shows it.